The shared test setup gives both zone stages the same damage delay of 1. A test therefore cannot tell whether the engine applies the current stage's damage delay or the previous stage's. The two stages need distinct delays so that such a mix-up fails a test.

In the fixture, stage s1 deals 5 damage and s2 deals 10, but both have a damage_delay of 1. Damage is distinguishable per stage, but the tick interval is not. If the engine kept using s1's delay after s2 begins at 121, or read the delay from the wrong stage, every test would still pass. I want s2's delay to be clearly different, so I set it to 10. I leave s1 at 1 because the early-round tests probably rely on frequent ticks. Changing s1 would ripple into more of them.

With a 10-unit delay, s2 damage becomes sparse. Any test that counts damage events or health loss during s2 (starts_after 121, ends_after 240) needs a look and may need new expected values. Separately, the round start/end test's Start call has moved from -1 to -2, and I should re-check its timing expectations afterwards. The test to add or tighten should show that once s2 is active, damage lands every 10 units rather than every 1.